When no plot collector plugin is active, the cycle button state machine still holds on to the previously active collector and keeps treating it as current. After this reset, it should reflect the actual active collector, or none, so stale collector state is never used.

In this reset path, which hides Go, shows Start and clears IsPlotStarted, the code only writes `_plotCollector` when `ActivePlotCollectorInterface` is non-null. If the active collector has gone away, for example because the plugin was deselected, the field keeps its old reference. Any later use of `_plotCollector`, probably null checks elsewhere in the class, will then see a stale collector. The cause is that the assignment sits inside the null check instead of before it.

The fix is to always read the active collector into `_plotCollector` and then test the field itself before subscribing to CycleStarted, CycleCompleted, PlotStarted and the other events. That clears the field in the null case and avoids reading the property twice. I still need to check how earlier handlers are detached, because the old collector's events may remain wired to this instance. A test should make the active collector null after one was set, run this path, and assert that the state machine no longer refers to or reacts to the old collector.